IniciarMonitoramento hands back the Monitoramento it creates, but that object's lifetime is tied to the form's closing, where it gets disposed. Callers holding the returned reference could use or dispose it out of step with the screen. The method should return nothing, so the form fully owns the monitoring.

Today IniciarMonitoramento copies the connection strings into a new collection, builds a Monitoramento, starts timers (one of them for the verifying agents), and hooks the form's closing so that the agents' timer and the Monitoramento are disposed. After that it returns the Monitoramento. Exposing it suggests the caller owns it, yet disposal already happens when the screen closes. A caller that keeps the reference could touch it after dispose, or dispose it a second time. Keeping the return value and documenting "don't dispose" would still leave that path open, so I would rather make the method void and drop the return.

Since the signature changes, every call site needs a look. They probably ignore the result already, but any that assign it to a variable must stop doing so. The closing handler stays as it is. A test should check that closing the form still disposes the timer and the monitoring, and that the callers still compile.